Common version parameters (Par1–Par12) can only be handled inside the versions user control. A separate editor is wanted for defining them (identifier, name, type, rights) and for editing their values in a dialog. It must apply the same rules the control already uses, so the two never disagree.

In VersionParametersUserControl, three static helpers are private. IsEditableVersionParameter decides which attributes count as editable version parameters, and it returns false for a null attribute or a blank ObjCode. IsAllowedVersionParameterType normalizes the value type and checks it against the permitted types. SynchronizeVersionParameterTableFieldType keeps a parameter's table field type in line with the attribute. A new constructor form in the same namespace needs the first helper to filter the attribute list when it fills its grid. Its static ApplyParameters needs the second to validate the type of each active row.

Copying that logic would let the two places drift apart, so I am raising the three helpers to internal rather than public. That keeps them inside the assembly. ApplyParameters probably also has to call SynchronizeVersionParameterTableFieldType after it applies a type change, so I am raising that one too. Their bodies do not change. Tests should check that ApplyParameters rejects types the helper disallows and includes only editable parameters.